Two timers on the main form have a misspelling in their names: `timerdelaytriger` and `timerSTriger` use "triger" where "trigger" is meant. The same misspelling runs through their Tick handlers, the `Trigerflag` field they clear, doc comments, and the UI tests that look the timers up by name through reflection. It makes the code harder to search and read, and it leaves the spelling inconsistent across the project. The wanted outcome is correct spelling wherever these names appear. Timer intervals, tick behaviour and test coverage should stay exactly as they are.

Today the designer file creates `timerdelaytriger` and `timerSTriger`, sets their intervals to 1000 ms and 500 ms, and wires them to `timerdelaytriger_Tick` and `timerSTriger_Tick`. It also declares both as public fields. The form code uses these names too. `ThresholdtrackBar_Scroll` restarts `timerSTriger` to debounce the slider. The calibration path enables `timerdelaytriger` before it plays the chime, and the delay tick clears `Trigerflag`. Nothing is broken at runtime. The problem is only the spelling, and it has spread to every place that touches these members.

I am doing this as a plain rename and changing no behaviour. The intervals stay at 1000 and 500, the Tick wiring stays the same apart from the new names, and the fields stay public with their current types. An alternative would be to keep the old field names and only fix comments. That would leave the misspelling in the identifiers people search for, so it does not solve the problem.

The risk is that something still refers to the old names and the compiler cannot catch it. The designer, the handlers, the settings-reset path that starts `timerSTriger`, and the `Trigerflag` uses in the touch-delay tick and its catch block all compile against the new names, so any miss there is a build error. The tests are different. They fetch `"timerdelaytriger"` and `"timerSTriger"` by string through `App.Get` and `Get<Timer>`, and the teardown loop also lists `timerSTriger` by string. Each of those must change, or the tests fail at runtime. I still need to check the other handlers for string lookups, any `.resx` entries keyed by component name, and any other file in the project that mentions `Trigerflag` or these timers.

No new test is needed. The existing tests should keep passing under the new names. The slider test drives two scroll events and checks that the debounced tick applies the value. The tap test waits for `timerdelaytrigger` to turn on after a lift and then off again. If both pass, and teardown stops `timerSTrigger` without a lookup failure, the rename is complete for the reflective paths.